Clicking Start in the connect-to-server window with an empty or non-numeric port throws instead of connecting. It should keep the previously saved port and attempt the connection normally, reporting failure through the usual error dialog. Also, when going back to the title menu, the list header and swap button labels should reset to match the server list that is shown again.

In the btnStart branch I save the IP, then save the port with Convert.ToInt32(edtServerPort.value). The existing comment admits this throws on an empty or non-numeric value, unlike the TryParse used elsewhere. The exception stops the click handler before the password check or connection attempt, so the user gets nothing useful. I'll parse with int.TryParse and write ConnectToServerPort only on success, so a bad entry leaves the saved port untouched and the flow continues. That matches what I understand OnClose does, though it's worth a quick look to confirm. I considered falling back to a default port, but keeping the saved value is less surprising and stays consistent with OnClose.

Separately, the branch that returns to the title menu re-shows pnlMasterServerList and hides pnlFavoriteServerList, but it leaves lblListHeader and lblListSwap as they were. If the user had swapped to favorites, the labels would be wrong when the window reopens. I'll set them to "All Servers" and "Favorites". The test should open the window with IP 127.0.0.1 and an empty port, then click btnStart. It should assert that the port pref stays 26999, that the error dialog opens, and that the dialog reads "Could not connect to server: ConnectionFailed".